Opening a shapefile by bare file name (no folder) fails because no folder can be found to search. Records holding a list of points, probably multipoint, also come out with a wrong count and garbage coordinates. Both should work: bare names resolve against the current directory, and points read correctly.

When given a path to a single file, both enumeration entry points split it into a folder and an exact-name filter using Path.GetDirectoryName. For a bare name like "x.shp" that returns an empty string, and Directory.EnumerateFiles rejects an empty path. I want to resolve the path with Path.GetFullPath first, so the folder becomes the current directory. The filter still comes from Path.GetFileName on the original input, which gives the same name either way. A test should open a shapefile by bare name from the working directory, and also by relative and absolute paths.

ReadShapeData for Point[] reads the point count straight away. But in this record layout a bounding box of four doubles, 32 bytes, comes before the count. So today the first box bytes are read as the count, and everything after is misaligned. I'll skip those 32 bytes with ReadBytes(32), since nothing uses the box. A test should check both the point count and the coordinates of a known multi-point record. Other record readers that have a box probably deserve a look too.